The query that joins stock counts to the daily closing balance per item refers to the day-open value as @dayOpen, but the command supplies @DayOpen. On a database whose collation is case-sensitive, this mismatch probably makes the query fail. It should run whatever the collation is.

The command text passes @dayOpen into fn_PopulateDailyClosingBalanceByItem through CROSS APPLY. The parameter collection binds the value as @DayOpen, next to @EntityID, which matches its use in the text. SQL Server matches variable names according to collation. Under a case-insensitive collation the two spellings resolve to the same parameter, which probably explains why the fault has gone unnoticed. Under a case-sensitive collation the text names a variable that was never declared, so the statement errors before it returns anything.

I could either rename the bound parameter or fix the reference in the text. I will correct the text to @DayOpen, because every other parameter here uses Pascal case and the binding code is already consistent. I still need to check the rest of this query, and nearby queries, for other mismatched spellings. A test should run this query against a case-sensitive database with a stock count on the apply date. It should confirm that the query executes and returns the usage the function computes from the given day-open.